Pieces do not walk their home columns properly when the board is laid out around the world origin. On such a board each colour's home column runs along an axis, and a token moving up it does not travel square by square. It stops too early on each move, for players and for bots alike. Every colour should animate through each home-column square it passes and end on the right one, whatever the board's position in the world. A test should cover all four colours and a bot move on a board centred this way.

Each pot class moves a token one cell at a time. It calls Vector3.MoveTowards with a step of 8.5 and loops while the token's position, normalized, differs from the target cell's position, normalized. The same pattern appears in the player routine, which moves transform, and in the bot routine, which moves pot.transform. It covers the common path and the colour's own path in Blue_pot, red_pot, yellow_pot, and probably the green pot too. Because it compares normalized vectors, the check only asks whether the token points the same way from the origin as the cell does. It does not ask whether the token is on the cell.

That only works while no two consecutive cells lie on one ray from the origin. On a board centred at the origin the home columns sit on the axes. Every column square then shares a direction with the square before it, so the loop ends before the token moves at all. The animation through the column never happens, and the token depends on whatever follows the loop to place it.

The fix is to compare the actual positions. I don't need a distance tolerance. MoveTowards returns the target exactly once it is within the step, so the loop ends on the cell. Unity's Vector3 inequality is an approximate comparison anyway. The comments that explain the normalized check, or warn that a target never reached exactly would keep the loop running, need updating to match. I have to change every such loop in every pot class, in both the player and the bot routines. If I miss one, that colour or that bot path still skips its column.

The test places the 52 common cells in four rotated quarters, 40 units a square, with each home column on an axis. It moves a piece out of start with a 1, then eight times by 6, then once more by 6. That last move reaches the end of the track and goes into the home column. It records the piece's position every frame for two seconds after that click. Then it asserts that the first four column squares appear among the recorded positions and that the last one is the fourth square. It runs for b1, g1, r1 and y1 with move_step, and for b2 with move_bot, so the bot routine is covered as well.